Today an enemy HQ can only be conquered, and it has 1000 hp like every other building. Players cannot actually beat an opposing cult by attacking its headquarters. Enemy units should be able to fight an HQ down in a reasonable time, a few units within minutes, so the skirmish can end in victory. Other buildings should still be conquered as before.

The Building descriptor setup treats every building alike. WhatEnenmyCanDoToMe is always Conquer and hp is always 1000. For an HQ that means an enemy can never fight it down. Even if Fight were allowed, 1000 hp at 10 damage every 10 s per unit would take far too long. The setup already branches on d.type to choose Earn or Pray for allies, so I'll branch the same way on HQ. The HQ gets Fight for enemies and 200 hp. Every other type keeps Conquer and 1000. The neutral and ally interactions stay as they are. Fight probably accepts hostile destroyable buildings, which the HQ should qualify as, but I still need to check that.

Other parts need to move with this. When a building is converted, Hp and MaxHp are set from the descriptor. I'll set MaxHp first, because Hp is probably clamped to MaxHp. The test HQ builder needs a model so the HQ can swap to its destroyed model when it falls. The skirmish test should start the HQ at MaxHp and let the prophet fight it down with no hp shortcut. It should then check that the HQ is dead, the destroyed model shows, and the victory screen appears.